The main application form's class has the unclear name `i`. Many BPM controls reach it by casting `this.Parent.FindForm()` to `i` to get at the workflow tree, the mode images and the document index. That one-letter name says nothing about the type and is hard to search for. The main form type is getting a descriptive name, and every control that casts to it should use the new name. The project must keep building, and there should be no change in behaviour: record loading by tree node and the locate-in-document-tree action should work exactly as they do now.

In this control, two places reach the main form by casting `this.Parent.FindForm()` to `i`. The record-loading code does it repeatedly to read the selected node of `Platform.WFindex.tree_Select`. It casts that node's Tag as `BaseItem` and checks `BOMID` and `tag`. A BOMID starting with "S" loads `SelectRecordAllfq`. Any other BOMID has its first character stripped to give an id. Tag "0" then uses `TableUnionOrg` and tag "1" uses `SelectRecordOrganized`. The double-click handler on `RelevanceGrd` returns on the header row (index -1). Otherwise it sets `SelectModel` to "doc", swaps the `pic_bpmimg` and `pic_docimg` backgrounds, brings `main` to the front and calls `hgindex.TreeLocation` with the `clRelfullname` cell.

The need is purely a naming one. The main form type is being renamed to `HGMainInterface`. Every cast to `i` stops compiling once that type no longer exists under the old name. So each cast here has to name the new type. The same holds for the sibling controls, which use both the direct-cast form and the `as` form.

I could take the chance to cache the form in a local variable, or pull the repeated `SelectedNode.Tag as BaseItem` lookup into one variable or helper. That would shorten these long lines a lot. I am keeping to a one-for-one substitution instead, so the change is mechanical and easy to review next to the rename, and it cannot shift behaviour. A cleanup like that can come later on its own.

Edge cases are worth keeping in mind even though nothing changes for them. This file uses a hard cast, so a parent form of another type still throws an invalid-cast exception. Two of the sibling files use `as`, which gives null and then a null dereference. I keep each site's existing style rather than making them uniform. The `as BaseItem` on the node Tag can still yield null, and any tag other than "0" or "1" still leaves `dt` empty, as the comments describe. Beyond this file, I need to search the whole solution for every remaining reference to `i` as a type. These could be casts, `as`/`is` checks, field or parameter types, and probably the place where the form is created and run. Any I miss will surface as build errors, but a text search is the surer route because the name is a single letter.

For checking, the first bar is a clean build with no references to the old name left. After that, a manual or UI-level test should pin down that the behaviour is unchanged. Selecting an "S" node loads the user's full record list, and tag "0" and tag "1" nodes use the recursive and single-plate queries. Double-clicking the header row of `RelevanceGrd` does nothing. Double-clicking a data row switches to document mode and locates the file named in `clRelfullname` in the document tree.